In the frame-extraction loop that turns the first H.264 track into frames, the local array holding `track.Samples` is called `chunk`. It holds per-sample entries, not a chunk, and the same code also reads each entry's `ChunkOffset`. The misleading name makes the loop harder to follow. Rename it so the code says what it holds. Behaviour must not change.

Right now the method takes `this.h264Data.Tracks[0]` and stores `track.Samples` in a local named `chunk`. It then loops `i` from 0 to `track.SampleCount` and indexes that array for every non-null entry. It reads `Delta`, `SampleSize`, `IsKeyFrame`, `SampleDescriptionIndex` and `ChunkOffset` to build each `Frame`, copy its bytes out of `this.h264Data.Data`, and advance `frameTime`. Each element is one sample. So `chunk[i].ChunkOffset` reads as if a chunk had a chunk offset, which is confusing. It also suggests that one element spans several samples, which it does not.

The fix is a pure rename of the local to `samples`, matching the `Samples` property and `SampleCount`. I'm not renaming the `ChunkOffset` member or changing the model types. That would touch other code and go beyond a readability cleanup. Every use of the local sits inside this loop, so each one has to switch over together. If any is left behind, the build fails rather than the behaviour quietly changing. No logic changes. The null check, the duration math, the `Clone` of the codec information and the `Array.Copy` bounds all stay as they are. Any existing test covering frame extraction should pass unchanged. A new test is probably not needed beyond checking that frame times, durations and data still match for a known file.